The airdrop box can grant a five-times gold income boost, but no lobby test checks it. A test should confirm that the box offers "5倍金币收益持续60秒" and that, once the award is taken, the main window shows x500% earnings and the gold rain. Because the reward is random, the run must be repeatable.

The lobby boost tests never reach the airdrop reward. The box picks its award at random, so a plain boot won't reliably land on the five-times income. BattleTests already gets repeatable runs by setting GAME_RANDOM_SEED around GameRun.Booted inside a try/finally. Copying that into every test that needs a seed would spread the pattern further. Instead I'll let Booted take an optional seed. It sets the variable before building the GameRun and clears it right after, so the seed reaches only that run's start. Strong in BattleTests then just passes its seed through.

The test boots Rich() with seed 2, which I expect yields the 5× award. It waits 61 seconds, fires MainWindow.OnHandleAirdropBox, and checks that AirDropBoxDlg shows "5倍金币收益持续60秒". It then clicks Btn_OnGetAwardClick and checks the main window for earningText "x500%" and goldEffectPrefab(Clone). If the seed stops producing the 5× award, the first assertion will say so directly.